Several methods in the templates code, and in similar payroll, account and user-defined-field classes, store a value in a temporary local and then return it on the next line. This adds noise and hides intent. The methods should return their results directly, with unchanged behaviour.

Today `Load(int BaseTemplateID)` builds a filter string, calls the string overload, puts the result in a `ret` local and returns it. `Save()` does the same with `Save(null)`. The `DataCon` save overload resets the template cache and then returns a `ret` that is always true. The string helper near the end puts a `Substring(i, j - i)` result into `ret` before returning it. None of these locals is read again or checked, so they add nothing. Returning each expression directly is the smallest rewrite that keeps evaluation order and side effects the same. In particular, the cache reset still runs before `true` comes back. The same pattern appears in the payroll, account-default and UDF classes, so I am tidying those the same way for consistency.

Because the expressions stay the same, edge cases stay as they are. The substring bounds in the helper keep exactly their current behaviour, and they probably deserve a separate look outside this cleanup. Nothing else depends on the locals. Tests should confirm that `Load` and `Save` return the same values as before, and that a save still resets the template cache and returns true.